The echo-server tests duplicate their setup: the test that checks oversized frames are dropped rebuilds the whole PHP echo server startup and client connection by hand just to use a smaller maximum packet size. The tests should share one setup path that also allows a custom packet size limit.

Right now Echo() picks a free port, starts the PHP echo_server.php stub on it, builds a client with Client(port), asserts Connect() and returns the client. FrameLongerThanMaxPackSizeIsDropped repeats every one of those steps inline, only so it can set MaxPackSize to 16 before connecting. I'd rather give Echo an optional maxPackSize parameter and set it on the client before Connect than add a second helper, because the only difference is that one property.

The catch is the default. Other callers of Echo() must keep behaving as they do now, so the default has to match whatever the client otherwise uses. I'm choosing 1024 * 100, which is probably the client's own default, but I still need to check that against ETcpClient. The property has to be assigned before Connect(), as the inline version does. The oversized-frame test then becomes Echo(16), and its assertions on the 40-byte send and the log message stay as they are.